The static helpers that build outgoing wM-Bus command frames (application reset, clock sync, alarm request, parameter read and write, over SND_UD1/SND_UD2 and REQ_UD1/REQ_UD2) never say whether the frame they build is the last one. They depend on whatever the frame constructors assume by default. The project is moving away from optional and named arguments toward explicit calls. Every one of these helpers should state that the frame it returns is the final frame, the same way the Uniflo GxS terminal does. That way the outcome no longer rests on a default that may change or disappear.

Each factory method works the same way. It builds a long-header application data object from the terminal device's AField, Hw, Sw, manufacturer code and encryption mode, plus the access number and payload. It then wraps that object in a FrameSndUd1, FrameSndUd2, FrameReqUd1 or FrameReqUd2 built from the same addressing fields. None of these constructor calls passes the "last frame" flag. The Uniflo GxS terminal builds comparable frames and passes that flag as the final argument, using the name isLast. Here the argument is left to a default.

The need comes from a project-wide change toward explicit positional arguments. Other call sites are already changing this way: Bcd.GetBytes loses its named arguments, Numeric gets an explicit null before the tariff, Vib gets its full argument list, and SndNkeCommand gets an explicit false. Once defaults can no longer be relied on, these factory calls either stop compiling or keep meaning something that is only implied. Each helper produces one self-contained command frame, not part of a multi-frame sequence. So "this is the last frame" is the right value everywhere. I will pass true positionally, matching the form the Uniflo code is adopting.

I am also changing the local variable from ApplicationDataBase to var. That gives it its concrete static type, LongHeaderAppResetApplicationData or LongHeaderApplicationData. I don't want the base-typed declaration to steer overload resolution once the constructor call has an extra argument. I still need to check which frame constructor overloads exist and confirm that the intended one is picked for the concrete types. If an overload takes the base type, the call still binds through the implicit conversion.

I considered keeping a default in the frame classes and leaving these call sites alone. The point, though, is to stop relying on defaults. The Uniflo code and the Ceris procedure are already making every argument explicit. Adding per-frame overloads with no flag would put the implicit default back. The clearest fix is for each caller to state its intent.

There are few edge cases because every helper here is single-shot. The alarm request passes a null ParametersCollection on purpose, and the parameter request passes null through when no parameters are given. Neither behaviour changes; only the final frame argument is new. The SND_UD1 variant of the alarm-style frame also stays as it is apart from the flag. Other callers probably construct these frame types directly, in terminal classes or procedures. Every such call site needs a look so that it supplies the flag explicitly and chooses the correct value. Any that really builds a sequence must not blindly pass true.

For tests, I would call each factory method with a representative device and check that the returned frame reports itself as the last frame. The test should also confirm that addressing fields, CI field and access number still come from the terminal device as before. A round-trip encode and compare against the bytes the frames produced before would show that nothing else shifted. That holds only if the old default also meant "last"; if it didn't, the test should pin down the new, intended encoding instead.